The home screen's content rows are modelled with generic names, such as a collection item, an item type, an item id and an item-select event. These names no longer say that the types describe one entry in a home content row, or whether that entry is a song or a task. Home rows, their items and the selection callback should use names that describe the content. The shop dependency should use the same type in the home item and in the other screens that inject it. The aim is code that reads clearly, with no change to what players see or to how row data is read from the server.

HomeContentItem is populated from a CollectionItem and a HomeContentRow.ItemSelectEvent. It switches on CollectionItem.ItemType to fill a song or a task. It records a NewHomeMenuPage.ItemType and builds a NewHomeMenuPage.ItemId from the song id, the task id and the parent mission id. The mission id can be null when a task is a plain song play. The names are generic, and "CollectionItem" is also the name of the public property, which makes the code hard to follow. I am moving the row entry into its own HomeContentRowItem class. It has a nested ContentType enum with Song and Task, a string Id, and SongDetails of type Song. That type now also appears in SongContextPopup. The home page types become NewHomeMenuPage.ContentType and NewHomeMenuPage.ContentIdentifier, and the callback becomes HomeContentRow.ItemSelectedHandler. I keep the CollectionItem property name for now so that callers of the property do not have to change at the same time.

Type is serialized with StringEnumConverter. This means the enum member names are the wire format, so Song and Task must keep exactly those spellings. The new class as written declares only Type, Id and SongDetails. The Task branch still reads item.TaskDetails and passes it to CompleteTaskDetails.FromTaskData, so I need to check that this member still resolves before I consider the work finished. The early return when taskDetails is null stays as it is, because PopulateTask has already destroyed the object.

The injected shop dependency changes from ShopManager to fWQaNPB in HomeContentItem, and in the same way in AdvertisementUI, FreeTrialMenuPage, DLExtentToggleButton, ProfileSettingsMenuPage, WeeklyPlanReturningUser and DailyLessonButton. The meaning of that name is unclear, but the Zenject binding has to supply that exact type everywhere or injection will fail. A test should deserialize rows whose "Type" is "Song" and "Task", then check that Populate sets the matching ContentType and a ContentIdentifier. For a task without a parent mission, missionId should be null.